Saving a designed menu, or a run-time menu for a software edition, fails when the record is stamped with a transaction number. The code looks for an "AppUser" table that these datasets probably lack; their header row lives in "Software". Both menu saves should succeed and get a TNo.

The two helpers that assign the transaction number call TranDB.getTranNo, take row 0 of a table, and write the number into its "tno" column. One works on menuDesignerItemDS, the other on menuItemDS, and both read the "AppUser" table. Judging by the new test code, MenuDesignerItemDS and MenuItemDS keep their header in "Software", next to "MenuDesignerItem" or "MenuItem" and "LogMast". So "AppUser" probably does not exist there, and the lookup either throws or hits the wrong row. The helpers look copied from a user-related class and never adapted.

The fix is to point both helpers at "Software", row 0, and leave the rest alone. Row 0 is still assumed present, which matches a one-edition-per-save dataset. The tests should save a designed menu and check that the Software row comes back with a TNo starting with "A". They should also confirm that postMenu with a new edition returns true on insert.